Opening balance documents ("bilans otwarcia") have no test showing when they touch stock. A new warehouse and article should show zero stock while a saved opening balance is only a draft. The quantity should appear only after the document is approved, and the document should then report as approved. Without a test, a regression here would quietly corrupt starting inventories.

The test class already checks inventory documents and the correction documents generated from them, using DocumentDAOFactory.CreateDAO and the RRM document types. Opening balances need the same kind of coverage. The behaviour I want to fix in place is that SaveElement on an opening balance does not move stock, and Approve does. If saving a line changed WarehouseSession.Stock right away, unapproved drafts would inflate inventory. I have not confirmed how the DAO actually does this, so I will let the test decide rather than assume.

I am adding a test only. To keep it isolated from existing data, it builds a fresh warehouse and article with a random eight-character symbol, then casts the factory result to OpeningBalanceDAO. It saves one line with quantity 8 and price 3 and dates the document a day back, probably so it falls before anything later. The assertions are: stock is 0 after saving, IsApprovable returns true, IsApproved is true after Approve, and stock becomes exactly 8. Asserting the draft-state zero matters as much as the final value.